Screen tests cannot yet cover flows that talk to the local leaderboard server. For example, the splash screen logs in on later runs and then loads HorseRun. Stepping the simulated host alone never gives the HTTP request real time to complete. Tests need a bounded way to wait for such outcomes so they can assert on them.

The Scene test helpers can build objects, wire components, count names and check for errors. Frame stepping goes through Host, which advances simulated time only. When a test drives the splash login against a LeaderboardServer, the response arrives on real wall-clock time. A fixed Host.Run of simulated seconds can finish before the server answers, so a check like Host.LevelRequests containing "HorseRun" would be flaky. I want a helper that takes a condition and keeps calling Host.Step(0.02f), sleeping a couple of milliseconds between steps, until the condition holds.

It needs a real-time cap, measured with a Stopwatch and defaulting to 10 seconds. On timeout it returns false rather than throwing, so callers wrap it in Assert.True with their own message. The condition is checked before the first step, so an already-satisfied wait returns true immediately. The splash test should pin down that login completes, the server counts one player, and the load text starts with "Loading".